The invoker constructors in the UIKit binding name their temporary JNI class reference `__jniSelf`. This is an unclear, inconsistent name that reads like an internal marker. Give the constructor's local class reference a plain, descriptive name across the invoker classes, with no change in behavior.

Each invoker constructor, such as the one on ICustomPushContentProviderInvoker, does three things. It calls JNIEnv.GetObjectClass on Handle, which yields a local reference. It promotes that reference to a global one stored in class_ref. It then deletes the local reference so the slot is freed. The variable holding the temporary is called `__jniSelf`. That name is misleading, because the value is the object's class rather than the object itself. The double-underscore form is also unclear. Renaming it to `local_ref` says what it is: a local reference that only lives for the constructor call. It also matches the doc comments about freeing the local.

The rename is purely cosmetic. The order of acquire, promote and delete stays the same, so no leak or double-delete can appear. The same pattern occurs in IOnlineStateChangeObserverInvoker and IRobotInfoProviderInvoker, so I apply the same rename there to keep them consistent. Other invokers probably share the pattern and still need a check. A test only needs to confirm that the project still builds and that class_ref is non-null after construction.